The view model that checks each clinic database's version no longer builds against the reworked API-permission code: `DatabaseUpdateNeeded` and the start-up date feature flag have changed. Databases needing an update must still be listed, and the opt-in start-up date check must still work.

Right now the view model calls `service.DatabaseUpdateNeeded(ref version)`. If an update is needed, it adds "server;database" to `_outdatedDatabases`. Otherwise it passes the version it read to `DBVersionService.IsFeatureSupportedForVersion` with `FeatureDatabaseDependency.EnableOptinAfterStartUpDate`. The service now returns the version through an `out` parameter, and the enum member is now called `OptinStartUpDate`, so both call sites have to follow.

The `out` version only guarantees that `version` is assigned after the call. Any value given to it beforehand no longer reaches the service, and the else branch still gets the version that was read. The comment just above still says "passed by ref" and needs a look.

I also need to alias `ClinicApiPermission` to the `Model` type. The new `ClinicApiPermissions` entity and the permission code around it probably bring a second type with that name into reach, which makes the bare name ambiguous here.

A test should check two things:
- An outdated database lands in `_outdatedDatabases`.
- For a current database, `isStartupDateSupported` follows the returned version under the renamed feature.